The unit enumeration in FENROBEX.Data.Common.Units now uses one standardized set of member names. The chart helper code and the export and summary code no longer match it. They still refer to a mix of old names, sometimes two for the same unit: Rad and Radian, PF and PowerFactor, Degree and Angle_degree, Percent and Percentage. As a result the UI project does not build. Every unit check and unit label in the chart utilities and data exports should use the standardized units again. Normalization, power-factor cap/ind handling and angle labelling should keep working as they did.

Today the chart utilities test unit codes by comparing a string against an enum member's ToString(). IsUnitNorminalizationAllowed accepts V, A, W, VA, VAr and RadPerSec, and the parameter-mode check also accepts Percentage. NormalizeToCapIndIfNeeded acts only when the units string equals PF's Description(). The angle-description helper returns Degree's description for the two degree modes and Radian's description otherwise. The sibling export files do the same with yet other spellings: Rad, PowerFactor, Angle_degree and Percent. Those names no longer line up with the enum, so the code does not compile. Even before that, the same concept was reached under different names in different places.

My plan is to map each reference to its standardized member, and only that. V becomes STD_VOLT, A becomes STD_AMP and W becomes STD_WATTS. VA and VAr become STD_VA and STD_VARS, and RadPerSec becomes STD_RADPERSEC. Percent and Percentage both become STD_PERCENT. PF and PowerFactor become STD_CAP_IND. Degree and Angle_degree become STD_DEGREES, and Rad and Radian become STD_RADIANS. I could keep old aliases in the enum, but that would preserve the duplicate spellings that caused the drift. So I would rather have every caller use the single standardized name.

There is one subtlety. Because the checks compare against ToString(), the unit codes coming from the data sources now have to carry the new member names. I still need to check that GetUnitsCode() returns them. The same goes for the Description() strings on the new members. NormalizeToCapIndIfNeeded matches on the cap/ind description, and the export writes descriptions as cell suffixes, so those values need a look. While I am in these files, I also remove using directives that are probably no longer needed, such as the chart grid and chart view-model namespaces. In another export file, PQZDateTime.ToString is now called with only the format, and that needs to agree with its current signature.

Tests should pin down the following. IsUnitNorminalizationAllowed returns true for each of the six electrical codes, and false for null and for an unrelated code. In parameter display mode, the percent code is accepted when the chart type allows normalization. NormalizeToCapIndIfNeeded changes the units and value only for the cap/ind description and leaves a watts prefix untouched. The angle description is the degrees text for both degree modes and the radians text for every other mode.